The settings window's music and sound-effects volume handlers are near-identical copies: each saves its level to PlayerPrefs and pushes a decibel value to the master mixer. Any fix to one has to be repeated by hand in the other, so they can drift apart. Both handlers should share one path, with behaviour unchanged.

Right now SetMusicLevel and SetSfxLevel each do the same three steps. They write the linear level under their PlayerPrefs key, call PlayerPrefs.Save, and set the master mixer parameter ("musicLevel" or "sfxLevel") to VolumeConverter.LinearToDecibel(level). Only the key and the mixer parameter name differ. I'll move those three steps into a private static helper that takes the key, the parameter name and the level. The two public handlers stay as one-line wrappers. They have to keep their names and signatures, because the sliders' onValueChanged listeners are wired to them and they may also be hooked up in the inspector.

I'm not adding a shared enum or table of channels. With only two channels, a plain helper is enough and easier to read. Behaviour should be exactly the same, including the order of steps: the value is saved before the mixer is touched. A test should check that moving either slider still saves the right key and sets the matching mixer parameter to the decibel value. It should also check that the two channels don't get their key and parameter crossed.